When an invoice is printed after Preview, each line on the printed report is missing the sort number and total that Preview worked out, because the line data is reloaded from the database. The printed lines should carry the same sortno and Total values that Preview set.

Right now print2 always calls Invoice_detailsTableAdapter.FillByInvoiceID for the invoice in Tx_invoiceID before it sets up the report. The sortno and Total values that Preview puts into DataSet_invoice.invoice_details are probably not stored in the database, so this reload drops them and the report shows lines without them. I'd rather not move that computation into print2 or pass the values through parameters, because Preview already writes them into the rows the report binds to. Reusing the rows already held is simpler. So I skip the fill when invoice_details already holds rows for that invoiceID, found with a Select on "invoiceID = " and Val of the textbox. The fill still runs when no rows are held, so print2 still works when Preview has not run first.

One edge case is that Val turns a blank or non-numeric textbox into 0. Then the Select probably finds nothing and the fill runs just as it does today. The test should check the bound rows after a printed invoice: the sortno and Total pairs should come out as "1 300" and "2 800", and the existing description, amount and para_total checks should keep passing.